In the FiBu cost-center import, the code that fills in the plan and opening values (total plan, current-year plan, previous-year plan, opening value) still casts the cost object to FiBuModul.KontoBase2 before each assignment. These values should be settable directly on the cost object, so the import reads cleanly and is not tied to a particular base-class layout.

Right now the import loop copies Bezeichnung and Beschreibung onto Kost directly. It then casts Kost to FiBuModul.KontoBase2 for each of PlanGesamt, PlanAktJahr, PlanVorjahr and Eröffnungswert, each guarded by its Is…Null check. LohnkostenZuschlagsSatz is again set without a cast. The casts suggest these members are probably declared on KontoBase2 in a form that Kost's own type does not expose directly, maybe hidden or explicitly implemented. Another change in the model layer probably makes them reachable on the cost-center type, so here I can drop the casts and assign directly, like the other fields.

I prefer this to keeping the casts. A cast hard-wires the import to one inheritance layout and fails at runtime if the hierarchy moves. I still need to confirm that Kost's declared type really exposes these four properties with the same types as the Row columns. If a property with the same name on the derived class hides the base one, a direct assignment could hit a different member than before, so that needs checking. The null guards stay as they are. A test should import a row with all four values set and one with them null, and check that the saved cost center holds the imported values or keeps its defaults.